The coordinated external axes tool crashes in two cases. The first is when an import produced no points, for example a partial import whose start layer is after its end layer, and the user then picks a joint. The second is when the tool is reopened with settings already applied but the station no longer has any external joints. In both cases the tool should open and respond normally instead of throwing.

Three spots in this form assume data that may not be there. The orientation branch reads Main3DP.Filtered3DPdData[0].OrientVector unconditionally, so an import that yields no points throws an index error as soon as joint selection reaches it. When opening with existing settings, the code calls ExternalAxisData.MechUnit.Mechanism.GetActiveJoints() before the MechUnit == null check on the next line, so a saved unit that has vanished (for example, the track and positioner were removed) dereferences null. UpdateCalculationType indexes ExternalJointsList with cmbExtAxJoints.SelectedIndex, which fails when the combo is empty.

I'd rather guard each of these where it happens than restructure the flow. If there are no points, I count OrientVector as false, so rdbOffset_2 stays disabled. GetActiveJoints gets a null-conditional, which lets the existing null check run. In the existing null check, jointparameter.Length is only read when MechUnit is non-null, so a null array is fine there. Later uses of jointparameter still need checking. UpdateCalculationType returns early when the combo has no items. Tests should pin down two things: with no points, selecting index 1 leaves rdbOffset_2 disabled, and with settings applied but no external units, the tool still opens with the joint combo disabled.